Our Unity scripts are cluttered with casts that do nothing: casts of Instantiate results to GameObject, and double float casts in HP-ratio maths. They make the code noisy and trigger IDE warnings. Please clean them up everywhere without changing any behaviour.

In HaemalStrands.Start, the prefab is loaded with "as GameObject" and then passed to Instantiate. The result is cast to GameObject again. Unity's generic Instantiate overload already returns the argument's type, so this outer cast is redundant. In ConverTexture, both _role.Hp and HpMax.Value are cast to float before dividing. Casting only the divisor is enough, because C# then promotes the other operand to float. The width calculation therefore stays the same, including the Mathf.Round and the scaling by 104. A zero HpMax behaves exactly as it did before.

I'm dropping the casts rather than replacing them with var. That keeps the declared types visible next to the arithmetic. The same pattern appears in other windows and buffs, so I'll clean them up together and keep one style across the project. This change has no behavioural effect to test. A compile check, plus checking that the bar widths match the old values for a few Hp/HpMax pairs, should be enough.